When a certificate serial number carries a CUIT, the value is stored as a CUIL, and a CUIL serial number is never recognised at all. Serial numbers containing spaces also fail to parse. Each identifier should land in its own field, and spaces should be tolerated.

The serial-number parsing trims and lowercases the value, strips hyphens, and then strips every "cuil". That last step wipes the prefix from CUIL serials, so the check for normalized.StartsWith("cuil") can never be true, and a CUIL number is silently dropped. On top of that, the two branches write to the wrong fields: the "cuit" branch fills _CuilAsString and the "cuil" branch fills _CuitAsString. So a CUIT ends up reported as a CUIL, and a CUIL is lost. Spaces are never removed either, so something like "cuit 20123456789" fails the eleven-digit match.

Removing "cuil" served no purpose, so I replace it with a step that strips spaces. Then I swap the two assignments so each prefix fills its own field. The Substring(4) and the ^\d{11}$ checks stay as they are. Tests should cover four things: a "cuit" serial sets only the CUIT, a "cuil" serial sets only the CUIL, hyphens and spaces are accepted, and a digit count other than eleven stores nothing.